Some local variable names in the user data classes are unclear. In UserXiaoHao, each flower buff is turned into a bag item held in a variable whose name suggests an "old buff". In UserEmail.SyncEmails, the flag recording whether any mail arrived is called "hasN". Rename both so they say what they hold. Behaviour must not change.

In UserXiaoHao, the loop over buffs builds a fresh BagItem for every entry whose ItemType is Flower. It copies EId, DeadTime, ItemType and Num from the buff and adds the item to xhlist. The local is called oldBf, which reads like an earlier buff being kept around. It is simply the new bag item, so I am calling it item. In UserEmail.SyncEmails, hasN starts false and is set true in the else branch, which runs when the incoming list is non-null and has at least one entry. Later it gates the onNewEmail callback together with the null check on onNewEmail. The "N" is unclear, so I am naming it hasMail, which matches exactly when it is true.

Both names are method-local, so nothing outside these two methods needs to change. I still need to check that item and hasMail don't clash with other locals or fields in the same scopes. Since this is only a rename, no new test is needed. Existing behaviour should stay the same: onNewEmail fires only for a non-empty list, and flower buffs still map to bag items.